Exported JSON files cannot be read back reliably. Names that the containers set explicitly, and dictionary keys such as column names, come out camel-cased or otherwise altered. The export should keep those names exactly as they are, so that a saved file round-trips, while other names stay camel-cased.

Right now _globalSerializer uses CamelCasePropertyNamesContractResolver. That resolver camel-cases every name: the ones a container pins with JsonProperty, and dictionary keys too. A column name used as a key gets rewritten, so the reader can't match it on the way back in. There is also a second problem. The entity is first turned into a JObject with JObject.FromObject(exportableEntity) and no serializer argument. That step runs with default settings, which means the converters and NullValueHandling.Ignore configured on _globalSerializer never apply to the tree that actually gets written.

My plan is to switch to a DefaultContractResolver with a CamelCaseNamingStrategy. Its defaults leave dictionary keys alone and don't override names set explicitly through JsonProperty, but other names still get camel-cased. I'll also pass _globalSerializer into FromObject, so the tree is built with the same resolver, converters and null handling as the final write. The test should export an entity that has JsonProperty names, mixed-case dictionary keys and null members. It should check that the names and keys survive unchanged, that nulls are dropped, and that the file reads back to an equal entity. The importing side still needs a look to confirm it expects these names.